The start-up scenes, the main menu "Menu 1" and "Loading", are built in two places: once in the program's Main and once, copied, in the menu tests. The copies can drift apart, so the tests may not check the menu the game really starts with. There should be one definition that both use.

Today Main calls Host.Reset and then registers "Menu 1" and "Loading" inline. The builder lambda for "Menu 1" adds gameConfigs, the background fade and NewMenuScript, and places every button with Gui. Right after that, Main loads the menu and runs it. MenuTests.MainMenu repeats the same builder almost line for line. To share it, I move the two Host.Scene registrations out of Main into a public static method on Program and make the class public so the test project can call it. Main keeps Host.Reset, then calls the new method, then goes on with Load and Run as before.

Reset stays in Main and out of the method. The test fixture probably resets Host itself, and a reset inside the method would throw away anything a test registered earlier. There is one catch. The test used to capture `menu` from inside the lambda. Once the builder is shared, the test has to look up the "Menu" object and get its NewMenuScript after the run. The existing menu tests should still pass unchanged, which shows the shared scenes match what they built before.